When an operator picks an exercise through the login menus, the session fails to start properly. The chosen scenario, for example the forklift in the Mine, does not load, and the machine's infraction filter does not come on. Menu-chosen exercises should load their scenery and score infractions the same way preconfigured ones do.

At startup the code registers only one scene with SceneManager: the SCENARIO value from the exercise parameters, when there is one. An exercise chosen later in the login menus can name a different scenario. That scenario was never registered, so loading it has nothing to run. The fix is to register every scenario the menus can offer. I can read that list from the SCENARIO parameter's Values in OriginalSimParametersDB, which I get through the resolved IConfiguration. The exercise's own scenario still goes onto the list if it has one.

Registering everything up front is simpler than registering lazily after confirmation, because the menu choice only becomes known later, inside the login FSM. The exercise's scenario may also appear among the menu values, so it can be registered twice. Whether RegisterScene tolerates a duplicate name still needs a look. The lambda captures the foreach variable, and in C# each iteration gets a fresh variable, so every closure loads its own terrain. Separately, the login FSM needs a step that starts Infractions from the confirmed parameters before Session begins. A test should drive the menus to the Mine, check that the scene loads and that DrivingWithLifterRaised is enabled, and check that no exception is logged.